The greedy meshing routine in the voxel mesher works, but it is hard to read and easy to break. Many of its local and field names do not say what they hold: a "width" that is really a mask offset, "largerWidth" for the upper end of a range, "isUsingLight" for a flag that marks back-facing faces, an axis called "clockwise", and a face table named "upDirectionShift". The emission flag bits are also written as bare hex numbers. Please make the routine self-explanatory, with the flag bits tied to their shared definition. Mesh output must stay exactly the same.

The routine sweeps each of the three axes. For each slice along the normal axis d it fills a mask by comparing each voxel with its neighbour one step along d. It stores the face colour, darkened by light, and negates it when the face looks the other way. It then merges equal mask cells into quads and emits them through renderer.AddFace. The logic is sound. The trouble is that the names describe the wrong things. The field v holds the lower bound of each range and largerWidth holds the upper bound. Inside the loop, the in-plane axes are u and a local called clockwise, the second in-plane axis, while a field named v means something else. The locals height, blkHeight, wMax, blkWidth and otherside are really the slice end, row end, column end, column start and row start. width is never a width: it is the fixed offset 1 + voxelData.Dx added to every mask index.

Two names are actively misleading. isUsingLight is set true when block1 < 0. Light is read in both branches, only from a different voxel. What the flag really records is that the face is reversed, and it decides whether block1 is negated again after the colour is rebuilt. upDirectionShift is just a table of faces indexed by axis, d for one side and d + 3 for the other.

I plan pure renames: rangeStart and rangeEnd for the bound arrays, u and v for the in-plane axes, sliceEnd, rowStart, rowEnd, columnStart, columnEnd and maskOffset for the loop limits, isReversed for the flag, and axisFaces for the table. The field v must be renamed first, because otherwise the local axis index v would clash with it. I am keeping the structure as it is, including the index arithmetic, where the mask stride is columnEnd − columnStart but every access adds maskOffset. Changing any of that would be a behaviour change, and it does not belong in a readability pass.

For the bit masks, 0x38FFFFFF keeps the 24 colour bits plus the flag bits, and 0x38000000 pulls out the flags alone. I want both expressed through VoxelResource.EmissionMask, as 0xFFFFFF | VoxelResource.EmissionMask and VoxelResource.EmissionMask. That way the mesher follows whatever the voxel resource defines as emission. This only preserves behaviour if EmissionMask equals 0x38000000, so I still need to check its value and type. The OR with 0xFFFFFF has to give an int for the & with GetData to compile as it does now. Nothing else in the project needs to change for this. The comment above the mask still quotes 0x38000000, which is worth checking so it stays accurate.

The edge cases are the ones the code already handles, and the renames must not disturb them. A lower bound of 0 on the x or z axis is widened to −1 so border faces are produced. The upper bounds are clamped to the data size with Math.Min. The winding swap happens when u == 1 and v == 2. I will reread those spots carefully, because one swapped rowStart and columnStart there would quietly shift quads.

A test should build a mesh from a few fixed voxel volumes and check that the faces passed to the renderer are identical before and after. The volumes should include faces at the data edges, both face orientations on each axis, voxels with emission flag bits set (so the flags survive the light lerp), and mixed colours that stop quads from merging. Comparing face positions, directions, colours and sizes pins down that the change is only a refactor.